In PartAvatar, the two methods that swap a body part's mesh use a local variable called m_modelGameObject. Elsewhere in the class the m_ prefix marks fields (m_modelList, m_targetRenderers, m_targetBones), so the name wrongly suggests the temporary prefab copy is class state that outlives the call. I'd like these locals named like ordinary locals, so readers see that the instantiated copy lives only inside each method. This is part of a wider naming cleanup, and behaviour must not change at all.

Both part-swapping methods work the same way today. Each takes a prefab from m_modelList[(int)part][index], instantiates a copy and finds its SkinnedMeshRenderer. The first method uses GetComponentInChildren and the second uses GetComponent. Each then hands sharedMesh and materials to m_targetRenderers[part] and destroys the copy with Destroy. The second method also starts its trans variable at the copy's transform before it searches m_targetBones. The only problem is naming. The local is declared with var and m_modelGameObject, so the code reads as if a field is being reassigned and destroyed.

The fix is to rename the local to modelGameObject in both methods, everywhere it is used: the declaration, the Instantiate reassignment, the renderer lookup, the trans initialiser in the second method, and the final Destroy call. I could restructure the code at the same time, for example by giving the prefab and the instance separate variables instead of reassigning one. I'll keep this to a pure rename instead, so the change stays easy to check and matches the other cleanups going in with it. I should also confirm the class has no field named m_modelGameObject. If one exists, every use in these methods still binds to the local both before and after the rename, so nothing would resolve differently.

Nothing outside these two methods refers to the local, so no other code needs to change. For verification, the project should compile. Swapping each part should then look the same as before: the same mesh and materials on the target renderer, and no leftover instantiated copies in the scene afterwards.